In the calendar page's layout-building code, the month header layout is held in a variable named `nsp`. The name gives no clue what it is, so the method is hard to follow. Give it a descriptive name. The page must still look and behave exactly the same.

Inside the CalendarV2 page namespace, a `StackLayout` stored in `nsp` is built with `HorizontalOptions = FillAndExpand` and `VerticalOptions = Start`. It is then added to `rootLayout.Children`, just before `contentLayout` is created. The name `nsp` is unclear and tells a reader nothing about the element's role. The same cleanup is happening in other pages, where names like `tp`, `ct`, `c` and `d` become `connectivity`, `tab`, `promptConfig` and `alertConfig`. So I'm renaming this variable to `monthHeaderLayout`, which says it is the header sitting above the month content.

This is a local rename only. The declaration and the single `rootLayout.Children.Add` call are the only references I need to update. Before finishing, I should check the rest of the method for any other use of `nsp`. Nothing at runtime changes, so no new test is needed. It is enough that the project compiles and the calendar header renders as it does now.